Some comments in the WebView2 browser control code cite internal issue-tracker tickets, such as CLEA- and WIIT- identifiers. Those references mean nothing to anyone outside the tracker and expose internal tracking details. The comments should keep their explanations but drop the ticket identifiers, and the code's behavior must stay exactly as it is.

In EdgeBrowserControlCommon, three comments carry ticket IDs. One sits above SetLoaderDllFolderPath and describes the temporary fix for the custom DLL load path for nettest. One sits beside the IsWebMessageEnabled setting and explains why web messaging must stay on. One sits above the Websocket resource-context check and says the application makes no websocket connections. In each case the prose already explains the reasoning, and the ID is just an appended reference. So I remove only the identifier and the word or punctuation tied to it, and keep the sentence grammatical.

I won't rewrite or expand the comments. The explanations are still accurate, and this is a cleanup, not a rewording. Nothing executable is touched, so no test is needed beyond the build still succeeding. Other files may contain similar references. I'll grep for the same ticket prefixes across the project to see whether more need the same treatment, but that is outside this file's scope.